Hourly rent comes out wrong whenever a vehicle is returned at an earlier hour of the day than it was issued. For example, something issued at 10 and returned two days later at 8 is charged 50 hours when it was actually out for 46. The same overcharge appears in the grid-driven calculation and in the single-row calculation. Customers should pay only for the hours actually elapsed. Separately, a failed search should not leave the search stuck in its active state.

For rent types starting with "H", both calculations take whole days from the date difference, multiply by 24, and then add the absolute value of the hour gap (duration > 0 ? duration : -1 * duration). That works when the return hour is later than the issue hour. When it is earlier, though, the elapsed time is 24 per day minus the gap, not plus it. The comment in the grid loop even describes the bad result as intended (48+2 = 50), so I'll correct it to show the signed gap and 46. The fix is to add the signed duration in both places. One question is whether spnDays.Days counts calendar days; it does here, because it is a subtraction of parsed dates. That means days*24 plus the signed hour delta equals the true elapsed hours. The non-hourly branch already uses the sign of duration and doesn't change. If the return falls on the same day at an earlier hour, the total can now go negative where it used to come out positive. That input is invalid anyway and probably needs validation somewhere else.

Tests should pin 10→14 after two days at 52, 10→8 after two days at 46, and same-hour returns at an exact 48. Both call sites need the same fix. The empty catch around the search also swallows failures while searchActive stays true. Resetting it there keeps later searches from being blocked.